The setup view model does not find the installed version. The registry keys are of the form "08.00.006", where PATCHNUM sits in the third part. The lookup compares PATCHNUM with the minor part, so it stays null on real installs. The view model also reads its base path and assembly version through the WPF App type, so it cannot be built or tested without the application. The install type still uses the old Upgrade/New names for what is really the debug/non-debug choice. We want the right version found, a view model that stands alone, and accurate install-type naming.

The constructor picks the current version from Utility.GetRepInstallDirs by matching Major against SDVERNUM / 100 and Minor against PATCHNUM. The comment gives SDVERNUM 812 with PATCHNUM 3 as matching 8.3, but the registry keys look like "08.00.006". When parsed, that key puts the patch number in Build, and Minor is 0. So for SDVERNUM 800 with PATCHNUM 6, the current lookup never matches and m_verCurrentDalteRiaVersion stays null. The fix is to compare Build with PATCHNUM and keep the Major check. I'll rewrite the comment around the real key format so nobody goes back to Minor. When nothing matches, the result should still be null.

Two places use typeof(App).Assembly: the base path in the constructor and the version in GetAssemblyVersion. Both only need "the assembly this code lives in". typeof(SetupViewModel) gives the same assembly inside the setup executable, and it drops the dependency on the WPF App class. That matters because the view model is now built directly by a test project through an extern alias, and there App would tie it to WPF startup. Assembly.GetExecutingAssembly is another option, but naming the view model's own type is explicit and reads the same in both places.

The install-type choice is really "debug kernel present or not". Upgrade and New describe something else. I'm moving the default to InstallDebug and Install, and the comment notes that these carry the same values the old names had. That keeps stored or compared values stable. Anything else still referring to Upgrade or New probably needs updating with the enum, and I still need to check that. The new tests also use InstallType.Uninstall, so that member has to be there too.

Tests should pin down several things. A registry key "08.00.006" with SDVERNUM 800 and PATCHNUM 6 should resolve to that version, and a key whose minor part equals the patch should not. Building SetupViewModel outside the WPF application should work, with BasePath and the assembly version coming from the setup assembly. The default InstallType should be InstallDebug when the debug DLL exists and Install otherwise.